On the K7TM reference resistance page, pressing Cancel while a heater resistance measurement is running does not stop it promptly. The measurement takes a series of readings one second apart. Cancel only takes effect when the next reading is attempted, so the wait between readings still runs out first. The measurement should end at once as canceled when the user cancels, even between two readings, and nothing should be registered. A failed reading should still end it with that reading's error. Users expect Cancel to respond immediately rather than after a delay.

Today the view model's OnMeasureClicked runs the loop itself inside ShowCommunicatingWith. It repeats MeasurementCount times and calls ReadHeaterResistance on the communication service each time, with an uncancellable Task.Delay of MeasurementIntervalMilliseconds between readings. The cancelId reaches only the individual Modbus read. A cancel during the delay therefore goes unnoticed until the delay finishes and the next read sees it. Because the delay knows nothing about the cancel, the fix cannot stay in the UI.

I am moving the whole measurement into K7tmCommunicationService as MeasureHeaterResistance, a repetition process. It returns the per-channel lists (CH1, CH2), and the interface changes to match. BeginRepetition(cancelId) gives a token, and EndRepetition in a finally releases it whether the method returns normally or not. The delay between readings waits on that token, and I swallow the OperationCanceledException. After the delay I check the token. If it has fired, I produce a Canceled result without touching Modbus; otherwise I read normally. Any error result, whether canceled or failed, is converted and returned straight away. Each raw register is divided by 10 to the DecimalPlace of that channel's reference resistance, as before.

The constants move here as public so the test can use them. The view model passes forRepetitionProcess: true so that Cancel is routed to CancelRepetitionProcess; that parameter's behaviour still needs a check. The view model then takes ch1 and ch2 from results.Option. A test should start a measurement, cancel partway through the first interval, and assert three things: the result IsCanceled, Option.CH1 is null, and the await finishes in less than one interval.